Several Excel engine jobs misbehave on real workbooks. Copying a worksheet from another workbook leaves that source file open afterwards. Reading a range in ODS mode checks only the start row against the sheet limits, so a range that ends beyond them is not rejected. AutoFilter accepts a start column after the end column when the columns are given as letters. CSV parsing can split a line into wrong values. Each job should handle these cases correctly.

When copying a worksheet from another workbook, the code builds `workbook2` from the `excleFile` stream and copies the sheet, but never closes that stream. The source file stays open, so a later step or test that touches it can fail. The stream is no longer needed once `workbook2` is built, so I close it straight after the constructor. I should check that nothing further down still reads `excleFile`.

Both range readers call `ValidODSBoundries(startRow, endColumn)` for the far corner. That pairs the start row with the end column, so an `endRow` past the ODS limit is never checked. The second call should use `endRow` and `endColumn`. In AutoFilter, the `startIndex > endindex` check sits inside `if (isNumberStart & isNumberend)`. It only fires when both bounds are numbers, so reversed letter bounds slip through. Both indexes look resolved to numbers by that point, so the guard is not needed and I drop it, keeping the same `ActivityException`. I should confirm that `startIndex` and `endindex` really hold numbers on the letter path. In the CSV regex, nothing ties a match to a field boundary. After a quoted value, the pattern can probably start a new match partway through the field and produce extra or shifted values. Anchoring each match with `(?:^|(?<=,))` makes values begin only at the line start or right after a comma.

Tests should pin each case down. The source workbook should be usable again after a copy. An ODS range whose end row is past the limit should be rejected. AutoFilter with letter bounds in reverse order should throw. CSV lines with quoted fields, including embedded commas and blank fields, should give the expected values.